The Horizon Kanban view component fails to render when the model has no selected view definition, or when that view has no UI configurations. In these cases the board should still render, using the query string or the built-in defaults for its settings.

Right now the Kanban component's Default view reads Model.SelectedViewDefinition.UIConfigurations.FirstOrDefault() and dereferences both SelectedViewDefinition and UIConfigurations directly. Only the result of FirstOrDefault is null-conditioned. If no view is selected, or a view carries no UIConfigurations collection, the page throws before any setting is resolved. The rest of the view already expects kanbanSettings to possibly be null, since every setting reads kanbanSettings?.X with a query-string value taking precedence. So the fix is to make the whole chain null-conditional and let kanbanSettings become null in those cases. I also reword the comment to say it covers a missing view too.

The same unguarded access to SelectedViewDefinition exists in the model's IsColumnHidden. I add the same ?. there so grids without a selected view don't throw either. I prefer this to adding explicit guards or forcing a default view definition, because the null-fallback path already exists. Tests should render the component, and call IsColumnHidden, with a null SelectedViewDefinition and with null UIConfigurations. They should also check that grouping still comes from the query string.